In PlayerMotion, the field that marks a cover move as in progress is called leftFlg. Yet both the left and the right cover buttons set it, and Move reads it only to decide whether a move is running. The name suggests the field is tied to the left side, which misleads anyone reading or changing the cover logic. It should have a name that matches what it really tracks, with no change in behaviour.

At present the left-button handler and the right-button handler both set leftFlg to true. Each also picks its own Target (leftTarget or rightTerget), swaps which button is visible, and turns off FPSController and FPSInputController. Move returns early while the flag is false. Otherwise it steps toward Target. Once the distance is under 0.5 it clears the flag, plays "idle" on the object tagged "Man", and turns the FPS scripts back on. So the flag means "a cover move is underway" and has nothing to do with direction. The comment above the check in Move already says this, which shows the name is the problem. I'll rename it to coverMoving and point the comment at the new name. That is better than splitting it into left and right flags, which would add state that nothing uses. The rename is part of a wider cleanup of vague flag names in the enemy-ray, bullet, mission and UI scripts.

The field is private, so no other script can refer to it. The compiler will catch any use I miss inside this class. Behaviour should stay the same: pressing either button starts the move, arriving within 0.5 of Target stops it, and control goes back to the FPS scripts. A quick check in play mode with both buttons is enough to confirm that.